When the SDK is used by a host program and the client is not already running, it loads its own services with the Local service configuration. Host programs should instead reach the production services, so that the SDK works against real vault data outside a development setup.

Today, the first user of the SDK raises _usageCounter to 1 through Interlocked.Increment. If Loader.Instance.IsLoaded is false at that point, the code calls LoadProfile with ServiceLocation.Client and ServiceConfiguration.Local. The Local choice looks like a development default that stayed in. Any host that loads the SDK without a loaded profile ends up pointed at local services instead of the production ones. The fix is to pass ServiceConfiguration.Production there and keep the same guard. I considered making the choice configurable, since System.Configuration is already imported. I'm keeping it simple for now, because the SDK is meant to ship against production.

The using for PelvaVio.Core.Diagnostics seems unused in this file, so I'll drop it. I need to confirm the file still builds without it. When a profile is already loaded, for example by a running client, nothing changes, because the IsLoaded guard stays. A test should construct BelnoRenClient with no client running and check that the SDK loads a profile with the production configuration. It should also check that Unload still tears it down.